Once an EPG's VM network exists in SCVMM, later APIC sync cycles should leave it alone. Today we have no check that it does, and a network replaced under the same name gets a new SCVMM ID, which would cut off the VMs attached to it. The wanted behaviour is that the VM network for an EPG keeps its identity across poll cycles until the EPG itself is deleted. The integration test should fail if that ever breaks.

The EPG test today checks that the controller comes online, that the Web EPG's policy reaches state="applied", and that deleting the EPG removes the network from SCVMM. Nothing checks what happens between those points. A sync that deletes and recreates the network each cycle, or one that rewrites it, would pass, because `ScvmmNames` only compares names. The service-side change to keep existing networks is probably in other files. Here I need a test that pins down the behaviour. Comparing names can't detect a recreated network, so I'll compare the SCVMM ID. I'll add a small lookup on the run object that loads the `Store` XML, finds the `VMNetwork` element whose `Name` matches, and returns its `ID`, or null when there is none.

For timing, a fixed sleep would be flaky. Instead I count how many `vmmCtrlrP.xml` requests `ApicLog` has recorded, then use `Until` to wait for at least two more. Waiting for two guarantees at least one complete cycle after the snapshot, even if one was already in flight when I took it. After that the ID must equal the snapshot. One caveat is that two nulls would compare equal. The earlier assertions should mean the network exists by then, but asserting that the ID is non-null first is worth considering.